The device tests can only bound their waits through the helper that waits for a property-change condition, and its 5-second limit is written into that helper. New tests that await device operations directly, such as reconnecting, connecting after the device has gone, or polling over a write-without-response characteristic, need the same limit. A lost callback should fail the test rather than hang the run.

Today `Until` in the `Ocigo` test helper checks its condition on each property change and awaits `reached.Task.WaitAsync(TimeSpan.FromSeconds(5))`. The limit is written inline, and its doc comment states "5 s". Tests elsewhere now need to await `Connect()` and `CheckBatteryLevel()` directly. If the platform code never completes a task, for example because a refused GATT operation gets no callback, that await would block forever. Copying the literal into each call site would let the limits drift apart, so I'll expose one shared `Timeout` on the helper class and use it in `Until` as well.

It has to be `static readonly` rather than `const`, because a `TimeSpan` cannot be a constant. The doc comment should then refer to the timeout instead of a number. The callers that use it need their imports checked, probably with a static import of the helper. The tests should pin down that a second `Connect` on a connected device returns true, and that `Connect` returns false once the device is out of range. Both must finish within `Timeout` rather than hang.